When a Pilot is serialized through its data contract, its child records (accident violations, aircraft use assignments, certifications, conditions, coverage rating versions, coverages, filing histories, loss histories, modifiers and pilot histories) do not appear in the output. Consumers need them in the serialized Pilot under stable names, with empty or absent collections simply left out. This matches what is being done for drivers, aircraft, airports, vehicles and other policy objects.

Today the Pilot keeps its children through `m_Children`, a `Children(Of Pilot)` marked `<NonSerialized()>`. Nothing in the fields region carries a `DataMember` for any child collection, so the serialized Pilot only has its scalar members. My fix is to declare one protected `InsCollection(Of T)` field per child type, each with an explicit `DataMember` name and `EmitDefaultValue:=False`. Marking `m_Children` serializable instead would put the lazily built children helper on the wire rather than typed, named collections. I am doing the same for Driver, Aircraft, Airport, the vehicle classes, AdditionalInterest and Watercraft so every policy object exposes its children the same way.

The wire name is what matters, not the field name. The aircraft-use field uses the name "PilotAircraftUseAssignments", which differs from `m_AircraftUseAssignments`. Any code that maps children by DataMember name probably has to use that exact string, and I still need to check how the Children mapping and the serialization hooks fill these fields before writing. With `EmitDefaultValue:=False`, a collection left at Nothing is omitted. A test should serialize a Pilot with a few children of each kind and check the named collections appear. It should check that a Pilot with none omits them, and that a round trip keeps the counts.